The rainfall curve type enum describes only two cases: curves laid out in real time and curves in dimensionless time, where times are fractions of a duration. Across the code, those two cases go by many unrelated names (Subcritical, Nested, backLoaded, Symmetrical, Original, Dimensionless, TMultiplier, TRatio). This makes the storm event import and validation logic hard to read, and it is easy to pick the wrong branch. Each case should have a single clear name that says what it means, used the same way everywhere, with no change in behaviour.

In the storm event dictionary import settings model, the curve type starts as Subcritical. If there is a reference, the type comes from the reference's TimeDataType field. Without a reference, a numeric stored Duration makes it Nested. When the type is Subcritical, the code clears both Duration and NewDuration to NaN on the element itself, and the NewDuration field definition is made read-only. So Subcritical really means "curve in time, no duration" and Nested means "curve in dimensionless time". Neither name says that. The other call sites name the same two cases yet again: backLoaded, Original and TMultiplier for the time case, and Symmetrical, Dimensionless and TRatio for the dimensionless one.

The problem is naming, not logic. I am collapsing everything onto one descriptive pair, Time and DimensionlessTime, and updating the comments to match. I could keep the old names as aliases to reduce churn, but that would keep the confusion alive. Readers would still have to work out that several names are the same value. A single pair is the point of this work.

The risk is in the stored data. TimeDataType is cast straight from the reference's field value to the enum, so the integer values behind the renamed members must stay the same. I still need to check the enum declaration for that. The branching here stays exactly as it is. A NaN Duration with no reference still leads to clearing both durations and locking NewDuration, and a numeric Duration still leaves them editable. Besides this file, the rainfall dictionary collection, the duration/stop-time validation and the storm event collection switch statements all move to the same pair. Other places probably still use the old names, and I need to search for any member that is left.

Tests should cover three cases. With no reference and a numeric Duration, the type is dimensionless time and NewDuration stays editable with its value kept. With no reference and a NaN Duration, both durations end up NaN and NewDuration is read-only. With a reference whose TimeDataType holds the time value, the same clearing happens. A round-trip check that each stored integer still maps to the intended member would catch any accidental renumbering.